The code that turns a comma-separated, possibly quoted list of employee ids into a list for an IN query is copied into more than one query method. The copies can drift apart, so the same input could match different employees in different queries. The parsing should be defined once and behave the same for every query that uses it.

Right now the method that joins on TaskManagement and filters on p.idEmployees IN @IdEmployees parses listIdEmployees inline. A null input is treated as an empty string. The string is split on commas with empty entries dropped, and spaces and single quotes are trimmed from each id. The result is passed to QueryDataTable as a List<string>, and Dapper expands that list into one parameter per id. The absence query does the same steps word for word. Its comment describes the contract: "'a1', 'b2',," becomes ["a1", "b2"], and null or empty gives an empty list. Two copies of one contract is the problem.

I'll pull this into a private static helper in this class that takes the raw string and returns List<string>. It keeps the same steps, so neither caller changes behavior. It stays a list rather than a joined string because Dapper only expands IN @IdEmployees from an enumerable. The absence query should call the helper too. I still need to check that the helper is reachable from that code, probably because it is the same class or a partial of it. A test should pin down the quoted example with trailing commas, and that null and empty input both give an empty list. It should also show that both queries receive identical id lists for the same input.